The event provider constructors in the EvleDex interop layer all take their COM source through a parameter called A_1. The name says nothing about what the argument must be. Yet each constructor casts it to IConnectionPointContainer and throws InvalidCastException if that fails. Callers reading the signatures, IntelliSense, or the XML docs cannot tell what to pass. The parameter should have a descriptive name that says the argument must be a connection point container. The name should be the same across every provider class, and the constructors must behave exactly as they do now.

Every _I…Events_EventProvider class in this file has a constructor taking an object named A_1. The constructor casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and stores the result in m_wkConnectionPointContainer as a System.WeakReference with trackResurrection false. In this file that covers the providers for IOpenObjectTrackerEvents, IOpenDatastreamSessionEvents, IOpenRequestEvents, ITranscoderSessionsEvents, IBVIPStatisticProviderEvents, IBVIPStreamItemProviderEvents and IBVIPLiveStreamEvents. Some have summaries that already explain the weak hold and the throwing cast. None of them names the argument meaningfully. A_1 is an unclear name, and it hides the one requirement the constructor places on its caller.

The fix is a rename to connectionPointContainer in each signature and at each use in the constructor body. I am deliberately keeping the object parameter type. Narrowing it to IConnectionPointContainer would move the failure to compile time. But it would change the public signature, and any caller that passes a plain object, such as an RCW typed as object, would stop compiling. This work is meant to be behaviour- and signature-compatible apart from the name. The cast, the (object) upcast, the WeakReference constructor arguments, and the `false` flag all stay exactly as they are.

Renaming a parameter is not free in C#. Callers that use named arguments, such as A_1: something, would break. That seems unlikely for these providers, which are probably constructed positionally by the event-wiring code in the coclass wrappers. Still, before finishing I should search the project for "A_1:" to be sure. Reflection that reads parameter names would also notice, but I know of no such use here.

The same pattern appears in other files of this assembly. The live stream, playback controller and async data stream providers use the shorter WeakReference(object) overload. The video output, audio output and relay providers write `this.` explicitly. The Time64, search result, media session and timeline row providers import IConnectionPointContainer directly. All of them should get the same name, connectionPointContainer, so the API reads consistently. I will leave each file's overload choice and qualification style untouched. Unifying those is a separate concern and would make this change harder to review.

XML doc comments should match the new name. None of the existing summaries refer to A_1 through a param tag, so nothing stale remains. Any param documentation added later should use connectionPointContainer. I also want to check that no comment in the file still mentions A_1 in prose.

Testing is mostly about preserving behaviour. The project should compile with no new warnings. A test should construct a provider with an object that implements IConnectionPointContainer and confirm it can advise a sink. Passing an object that does not implement the interface should still throw InvalidCastException from the constructor. A reflection-based check could also assert that every public constructor of an _EventProvider type in the assembly has a single parameter named connectionPointContainer. That would catch any provider I missed, including ones in files I have not edited yet, and keep the naming from drifting back.